The log manager still reads settings through older access points that other managers are moving away from. It reads the annoying-messages option and the private-vault logging option from ProfileService.Options, and it uses the current culture for end-date formatting. These lookups should match the consolidated option, data-source and culture sources, so logging behaves the same as in the rest of the app.

Today the error path reduces showPrompt using ProfileService.Options.ErrorStopAnnoyingMessage. The filter that decides whether a private connection's log entries are excluded returns ProfileService.Options.IncludePrivateVaultLogs == false. FormatEndDateTime takes its DateTimeFormat from LocalizationService.CurrentCultureInfo. The neighbouring managers now read options through OptionManager.Options and the data source through ConnectionManager. So this file should follow the same pattern. Otherwise it keeps reading through a path that is probably going away, or it may give a value that differs from what the other managers see.

The prompt suppression moves to OptionManager.Options.ErrorStopAnnoyingMessage, and the logic stays as it is. The private-vault flag is treated as a data-source setting, so it reads ConnectionManager.DataSourceSettings.IncludePrivateVaultLogs. I still need to check whether DataSourceSettings can be null there when no data source is loaded. Date formatting switches to LocalizationService.OriginalCultureInfo, probably so log dates follow the user's original regional format and not a UI culture override. Tests should check three things: private entries are filtered according to the data-source flag, prompts are suppressed when the option is set, and end dates are formatted with the original culture.